Sorting or merging an observations file breaks it. Afterwards the observations sit directly under the root instead of inside observations_List, and every other child of the root is gone. Anything that reads /observations_file/observations_List/observations then finds nothing. The sorted file should keep its structure, with observations_List refilled in sorted order and everything else intact. Separately, changing a survey's include flag fails. It looks up the include element in the wrong place and writes the file back through unrelated list data. It should simply set the include value that is read elsewhere and save survey.srv.

Both the merge and SortObservations follow the same pattern. They load the .obs document, clone it, and call RemoveAll on the clone's /observations_file node. They gather the observations from /observations_file/observations_List/observations in the source copy, sort them with the comparer, then import each one and append it to /observations_file. RemoveAll on the root wipes every child and the root's attributes, so observations_List and any sibling elements under the root are lost. The sorted records end up as direct children of observations_file. The doc comments even describe this, but it contradicts the path the same code reads from. After one sort, a second sort or any reader using the observations_List path sees an empty list.

The narrowest fix is to aim both operations one level lower. I empty /observations_file/observations_List and append the imported, sorted nodes there. The rest of the root is then preserved untouched because it is never removed. I considered rebuilding observations_List under the emptied root, but that still throws away whatever else lives under observations_file. Targeting the list node keeps the change local and matches the read path exactly. The comments in the merge and on SortObservations need updating to say the list is emptied and refilled.

There are edge cases. RemoveAll on observations_List also drops any attributes on that element; I doubt it carries any, but it is worth checking the schema. If a file has no observations_List, SelectSingleNode returns null and the RemoveAll call throws. In SortObservations that is swallowed by the existing catch-all, so the file is left as it was. In the merge I should check how the caller handles it. An empty list round-trips as an empty observations_List, which is fine.

SetSurveyInclude is a separate problem. It selects /survey/include and uses that node's InnerText as the last argument to WriteFile. Meanwhile it reads the file three times through XMLutilities, including once with the observations_List path, which has nothing to do with a survey file. It finds the include element with an unchecked FindIndex, patches the RDXMLElement and writes everything back through WriteFile. If the select finds nothing, the call throws a null reference. If no include element matches, the indexer fails out of range. The whole dance also depends on a static predicate cache shared across instances. I replace it with a direct edit of the DOM: select /survey_file/include, probably the same node GetSurveyInclude reads (I should confirm), set InnerText to "True" or "False", and save. A file without that element still throws, which matches the documented contract that errors propagate.

With this, IsIncludeElement and XMLutilities.ElementFilter1 may lose their only user here. I need to search for other references before deciding whether they stay. The using-directive changes elsewhere, which move XMLutilities, Sewer and CreateStructure to static imports under Ralbevan, are a separate concern and don't affect this logic.

Tests should sort a small file with several out-of-order observations and an extra sibling element under the root. They should then assert that observations_List exists, holds the same count in comparer order, and that the sibling survives. Running the sort twice should give the same result. A merge test should check the same shape in the written output. For the flag, a test should call SetSurveyInclude with true and then false, read the value back through GetSurveyInclude each time, and confirm that a survey.srv lacking the include element throws.